A leader whose annotation is a plain single-line text, not an MText, crashes when its end is re-snapped, for example after a vertex edit or a change to DimGap. Such leaders should simply keep their own end point and no longer throw.

SnapEndToAnnotation currently checks only that annotationObject is non-null and that IsOnAnnotationPlane holds. It then casts the annotation with `as sdMText` and reads mtext.BoundingCorners straight away. If the annotation is a plain text, or any other annotation type, the cast yields null and building the Line3D throws a null reference. The snapping itself only makes sense for an MText, because the end is moved onto its bottom edge, shifted by the insertion point plus the stored offset. I could null-check mtext after the cast. It is clearer to make the guard itself a type test with `is sdMText`. A leader on any other annotation then skips the block and keeps its end, and the stale warning comment about the cast goes away.

The body for MText annotations stays as it is. A test should attach a single-line text via AddText, then move the last vertex with SetWorldVertex and change DimGap. It should assert that the vertex stays exactly where it was set, (11, 10, 0), and that nothing throws.